In the NWS communication wait loops, the local variable that holds the timeout is called `waitSecond`. Its value is compared against `stopWatch.ElapsedMilliseconds`, so the name suggests seconds while the comparison treats it as milliseconds. The code should say plainly what unit the timeout is in, so readers are not misled and nobody later "fixes" the comparison into a real bug.

In two places, the timeout comes from `GetWaitTimeForNwsCom(SamplingSecond)` and is stored in a `long` named `waitSecond`. In the first, it ends a do/while on `stopWatch.ElapsedMilliseconds < waitSecond`. In the second, it breaks with `is_modbus_success = false` once `waitSecond < stopWatch.ElapsedMilliseconds`. Both comparisons are against elapsed milliseconds, so the value must already be in milliseconds. The comment above it, sampling period ×2 plus 0.5 seconds, describes the duration and not the unit. The name is what causes the confusion. I'll rename it to `waitMilliseconds` in both methods rather than convert units or touch the comparisons, so the behaviour stays exactly the same. Other files are getting the same kind of naming cleanup, which fits.

The two declarations are separate locals in separate methods, so every use has to change within each method. Nothing outside those methods is affected. I should still check that `GetWaitTimeForNwsCom` really returns milliseconds, because its body decides whether the new name is accurate. Since this is only a rename, no new test is needed, but existing timeout behaviour should stay the same.